Clean up redundant casts across the FishHunter sources. Expressions like (float)(random.Next(40) - 20), (byte)((float)x * 1.0F), and casts to Texture2D or byte literals add noise without changing results. Remove them so the code reads plainly, and keep behaviour identical.

In this file the bubble burst offsets the position by an int from random.Next. That int is wrapped in a float cast before being added to position.X and position.Y, but adding an int to a float already promotes implicitly. In Draw, c.A is set from glow.pulserColor.R by casting it to float, multiplying by 1.0F and casting back to byte. That round trip returns the same byte, because every byte value is exact in a float. So both spots can take the plain expression directly.

The same pattern appears elsewhere and I am cleaning it up consistently: the matching alpha assignment in the other glow-drawing code, Texture2D casts on warpMask and backbuffer, byte casts in Color constructors, and temporaries that are used only once. I am deliberately leaving the (int) truncations and the Math.Abs calls, since those do change values. I am also leaving known quirks such as the divide-by-zero in tailMove.setSpeed alone. Nothing should render differently, so a quick visual check of the bubbles and glow is enough.